The screen aspect values used when dragging a party member should be held as floating-point numbers rather than whole numbers, so ratios that are not whole can be represented. The drag-position calculation should use those values directly, without converting them at each use.

Right now the drag code in PartyManager works out cameraHeight by casting aspectX and aspectY to float, dividing them, and dividing by sceneAspect. That factor then scales the y term of the anchored position given to myTouch.pickObjRectTran from the pan's normalized screen position. The comment says it is 1 on a 16:9 screen and stretches y on 4:3. The casts suggest aspectX and aspectY are probably integers today. Since the aspect values are moving to float, I can drop the casts and divide the values directly.

The risk is that the casts guard against integer division. If aspectX or aspectY were still int after this, aspectX / aspectY would truncate, and cameraHeight would be wrong on most screens. So I need to confirm that every declaration of, and assignment to, these two fields is float before removing the casts. A test should check that cameraHeight is 1 on 16:9 and about 1.333 on 4:3, and that a dragged object stays under the finger on both.